Asteroid fields come out wrong. In a non-convex field every asteroid spawns at the same single point instead of being spread through the field's volume. All asteroids share one sphere mesh whose vertices each generator overwrites, so shapes interfere with one another rather than each rock keeping its own form. The seam vertex IDs used for UV fixing are also taken from the field's mesh rather than from the sphere being deformed. Each asteroid should have its own shape, proper seam handling, and a random position inside its field.

Right now the field calls AsteroidGenerator.GetEdgeVertIDs on the field's own mesh, although the comment says the IDs are shared because every asteroid deforms the same sphere topology. So they have to come from octaMesh. The non-convex branch picks one point with GetRandomPointInsideNonConvex before the loop and passes that same midPoint to every CreateAsteroid call, which stacks them all in one place. CreateAsteroid hands octaMesh itself to asteroidGenerator.mesh, and the generator later overwrites those vertices, so every asteroid writes into one shared mesh.

My fix computes the edge IDs from octaMesh. Inside the loop I draw a fresh point for each non-convex asteroid, mirroring the convex branch. The old single draw becomes the fallback center. GetRandomPointInsideNonConvex returns that center after its tries run out. I use GetCenterPoint for it, which is the vertex mean and may itself lie outside a strongly non-convex shape, but it is only a last resort. Each generator gets Instantiate(octaMesh). The copy keeps the sphere's vertex order, so the shared uvEdgeVertIDs stay valid for every copy. Building a new sphere per asteroid would cost more, and sharing the mesh is the bug itself.

The per-asteroid copies are runtime meshes. Whether they get destroyed when asteroids are removed still needs a look, or they will leak. A test should build a non-convex field and check that asteroid positions differ and lie inside it. It should also check that two asteroids end up with distinct mesh instances and vertex data, waiting until the worker-thread generation finishes.